When the uninstaller restores the wallpaper, it reports success even when the image could not actually be applied. The file-path version of the wallpaper setter should return false whenever applying the image fails, so the restore step can show an error instead of a false success.

Today the file-path overload of Set loads the file with Image.FromFile and passes it to the image overload. It then sets bRetVal to true unconditionally. Only an exception, such as a missing or unreadable file, makes it return false. If the image overload fails in a way it reports rather than throws (probably during the save or the registry write), that result is discarded and callers see success. The fix is to return the image overload's own result instead of hard-coding true. I prefer that to wrapping more code in try/catch because it keeps the image overload as the single source of truth. The restore code elsewhere now checks this return value and throws so its catch shows the error, so the two ends have to agree.

While I am here, the "Control Panel\Desktop" key opened for writing in the image overload is never disposed. A using declaration releases it at the end of the scope. If OpenSubKey returns null, the using is harmless, but the key's later uses still need a look. A test should pin down that Set(path, style) returns false when the image overload returns false and when the file is missing, and true only on a real success.